The reward-video item key "reward.video.diamond1" is written out as a raw string in several shop popups and cells, and other IAP ids are repeated the same way. A typo or a renamed key would quietly break one screen. These ids should each be defined once and shared.

Right now CoinPopup compares item.iapKey to the literal "reward.video.diamond1" in two places. The first is OnSelectedItem's else-if, which takes the reward-video path and checks the network first. The second is where each cell is set up and EnableRewardVideo is driven by AdsRxManager's IsRewardVideoReady. DiscPopup, JewelPopup and the CellShop* cells repeat the same literal. JewelPopup and SettingPopup also hard-code "iap.tunespiano.rmads" and "restore". I want to put these on IapManager as public constants: IAP_VIDEO_REWARD, IAP_REMOVE_ADS and IAP_RESTORE. IapManager already owns the item lists, so every caller can reach them there. A separate static class would just be one more place to look.

The values have to stay exactly the same strings so that existing item data keeps matching. This is a pure rename of references, and behaviour should not change. I also still need to search the rest of the project for any leftover copies of these literals. A useful test would assert that each constant equals its old literal. It would also check that a video-reward item still shows the ads button instead of the price button.